The report-studio context type is being renamed from SilaReportStudioContext to VelratoReportStudioContext across the project. The sales account comparison reader still takes the old type, so it no longer lines up with its sibling native readers and the shared provider contract. It should accept the renamed context.

Right now SilaNativeSalesAccountComparison.Read takes a SilaReportStudioContext plus the date range, account, cost, project, branch, currency and a cancellation token, and returns a DataSet. The context type is being renamed to VelratoReportStudioContext. The sibling readers move to the new name too: journal analysis, inactive accounts, account and inventory review, and the financial statements helpers. So does the abstract SilaReportDatasetProvider's Describe and Load. Once the old name is gone, this signature would stop compiling, and any provider passing its new-typed ctx would fail to bind.

The fix is only the parameter type. The body stays as it is: the refusal when account <= 0, the rule against year 9999, and the way zero filters and currency are treated. I won't add a shim or alias under the old name, since the siblings don't keep one either. The callers of Read probably already hold the renamed type, but that still needs a check. A build is the main test. A regression check can confirm that an account of zero or less still raises the same ArgumentException.